In the amend-agreement preview, after the PDF is saved, opening it with the device's file opener can fail, for example when no PDF viewer is installed. The failure is not surfaced clearly. The user should get a clear preview-error message, and the failure should be recorded in telemetry.

Inside the lambda in the amend-agreement view model, the code returns early in some earlier case, then calls _openFile.OpenFileAsync(_savedPath, "application/pdf") with ConfigureAwait(false) and nothing around that call. If the platform cannot open the file, the exception leaves the lambda. Whether the outer catch (Exception ex) sees it depends on how the lambda is run, which I still need to check. Either way it is not handled at the point where we know what went wrong. At that point the PDF is already saved, so this is an open failure, not a generation failure.

I wrap only the open call in its own try/catch. The catch reports the exception through TelemetryService.TrackError and then shows DialogService.DisplayMessage with the translated "ErrorLabel", "PreviewAgreementErrorMessage" and "Ok" strings. I keep the outer handler as it is, so save and generation errors keep their current handling. I need to confirm that "PreviewAgreementErrorMessage" exists in the translation resources. A test should mock _openFile to throw and assert that the error is tracked and the dialog is shown once, and that no exception escapes.